Card combine currently raises the base card's limit level by the sum of each material's break point. That is not how combining should work. The raise should depend on how each material relates to the base card: one amount when it is the same card as the base, one when it is a lower-rarity card, and one otherwise. Previews and results should match the intended game rules.

Right now calcCardCombineUpLV loops over the materials. For each non-null one whose card data it can look up, it adds data.break_point. The base card is passed in but never used, so the result can't depend on whether a material matches the base. I'll look up the base card's data once, before the loop. Then, for each material, I'll add COMBINE_UP_LV_SAME when its card_id equals the base's card_id, COMBINE_UP_LV_UNDER when its rarity is strictly below the base's, and COMBINE_UP_LV_OVER otherwise. The same-card check comes first, so a same-card material never reaches the rarity comparison. Those constants probably need defining in AppliConstants with the intended values.

Edge cases: null materials, and materials whose data lookup fails, still add nothing. If the base's data can't be found, any non-same material falls into the OVER branch. Equal rarity also counts as OVER. A test should pin down each of the three branches, including the equal-rarity case and the sum over mixed materials.